This grid class has drifted from the types it uses, so it will not build. It still names enum members for scrolling type, preview mode, snap alignment, wrap mode and flip-gesture mode that don't match the ones the rest of the code now uses. It also has two behaviour bugs. Saving a chained grid writes the linked grid's chain-invert flag instead of its own. The auto-scroll gesture setter raises a change notification under a name no binding listens to. I want the file to compile and behave correctly again, so that chained grids load back with the right inversion.

The class refers to several enum members across its chaining, sizing, defaults and gesture setup: TYPE_SCROLLING.Strafe and Zoom, PREVIEW_MODE.OVERLAY, CELL_*_ALLIGN.NONE, MagazineGrid.MODE.PERIODIC and GestureGridBrowseSnap.MODE.CONTINUOUS. Sibling code is moving to other names, such as Project.STATE.NULL and DialogConfirm.RESPONSE.YES, and this file has to follow. The intended values are probably FREE and BLOCK for the two non-axis scrolling types, FLAG_AND_SCALE for the preview, UNKNOW for "no alignment", LOOP for wrap-around, and PIXELS for the flip gesture's browse thresholds. I still need to open each enum and confirm that every replacement means the same thing as the old name, rather than picking whatever member compiles.

The chain setter is where the rename carries the most meaning. The rule is that inversion is decided only when both grids scroll along a single axis. If they differ, IsInverted is set on the chain data. Expressed with the current members, that means neither grid is FREE or BLOCK. I'm rewriting the comment to say exactly that, so the condition is not read as being about gesture kinds. Edge case: if either side is FREE or BLOCK, the inversion is never touched and keeps whatever default the chain data carries. That matches the previous intent.

In the XML writer, chain_invert is written from link.IsChainInvert, and a comment admits that it is the linked grid's flag. On reload each grid would pick up its partner's inversion. That is wrong whenever the two flags differ. I could leave the write alone and patch the reader to swap the flags, but that would spread one grid's state across two objects and make the saved file misleading. Writing this grid's own IsChainInvert is the direct fix. Older saved projects may carry the swapped value, which probably deserves a check in the loader.

The GestureAutoScroll setter calls NotifyPropertyChanged("GestureAutoscroll"). The writer accesses the property as GestureAutoScroll, so the notified name differs in the casing of one letter. WPF bindings match the property name exactly, so listeners never see the change. The same kind of slip appears in another setter that notifies "CellActionTap", which is being changed to "ActionCellTap" in parallel. For this file I only need the notification to use the exact property name.

The foreach over CellsEnumerable uses var. If that enumerable is non-generic, which seems likely given the same edit at the call site in another file, c is typed as object. Adding it to a List<ICell> then fails. Declaring the loop variable as ICell makes the cast explicit while the `is CellLink` skip keeps working. Elsewhere, ForAllCell and GotoCellForVisible are moving from ref to out parameters. This file defines MagazineGrid, so I need to look over its declarations of those methods and make sure the signatures agree with the callers.

For tests, I want a chain between a horizontally scrolling grid and a vertically scrolling grid to end up with IsInverted true. A chain where either grid is FREE or BLOCK should leave IsInverted untouched. A save-then-load round trip with a grid whose own IsChainInvert differs from its partner's should keep each grid's flag. Setting GestureAutoScroll should raise PropertyChanged with exactly "GestureAutoScroll". A freshly constructed grid should default to LOOP on both axes, FLAG_AND_SCALE preview, and a PIXELS flip gesture with 30 on each axis.